In the leave-live-game panel, the chest checkbox code stores the number of chests the player has collected in a variable called `maxChests`. That reads like a capacity, not a count of collected chests. The name should match what the value is, so readers of the slot-filling logic aren't misled.

In `SetConqueredChests`, the value from `TreasureChestController.Instance.GetNumberOfChests()` is compared against each slot index. Slots with `i < maxChests` get the collected sprite and the rest get the empty one. The comment already describes it this way: two chests with four slots gives two collected and two empty. So the value is the player's collected count. The real upper bound of the loop is `chestsConqueredCheckboxes.Length`. Calling the count `maxChests` makes it look like a limit and invites someone to "fix" the loop bound. Renaming it to `chestsCollected` makes the comparison read naturally.

I'm leaving the controller's method name alone. `GetNumberOfChests` is probably used elsewhere, and whether it means collected chests should be checked there, not guessed at here. The rename is local to this method, so nothing else changes and behavior is identical. No new test is needed. An existing check that N chests light up exactly the first N slots would still hold.